The company tax ID lookup on the TELRELOR disk-tax form still builds its query by concatenating CompanyID into the SQL text and parks the result in a shared dataset table named "Entity". It should bind the value as a parameter, like the sibling disk-tax forms now do.

Today the load routine concatenates CompanyID into a select on PR_ConfigCompany. It fills that into ds under the name "Entity" through da.GetDataset and reads EntityID from the first row into txtTaxIDCom. Two problems follow. The value is spliced into the SQL text. The "Entity" table also lingers in the form's dataset, and nothing clears it before a reload. frmDiskTax1 and frmDiskTax91 are moving to a QueryTable helper that takes the SQL plus name/value parameter pairs and returns a standalone DataTable, so I will do the same here.

I also drop the unused ID_Company column. The trailing & "" keeps a DBNull EntityID turning into an empty string. Rows(0) still throws if the company row is missing, and I am not changing that here. A test should load the form for a known company and check that txtTaxIDCom shows its EntityID, including when EntityID is null. I still need to check whether any other code reads ds.Tables("Entity").